After a part is renamed in the parts grid, the parts-on-layout grid still shows the old name and notation until something else makes it refresh. The layout grid should show the new name straight away, so the two views agree.

When a part definition changes, the handler loops over the PartOnLayoutProxy entries in List. For the first proxy whose GetID() matches e.AffectedPartDefinitionID, and only if _project.GetPartByID still returns that part, it copies Name and Notation into the proxy and returns. Nothing tells binding listeners that the row changed. So a BindingSource bound to this list, and the grid on it, keeps painting stale values. The proxy is updated in memory but never redrawn.

The fix is to raise OnListChanged with ItemChanged at List.IndexOf(p) just before returning. I prefer that to a full Reset because it redraws one row and keeps the selection and scroll position. Because of the early return, only one event fires per rename, and none fires when the part is gone or no ID matches. I also need to correct the comment that says the row is not re-announced. The test should check that exactly one ItemChanged reaches the grid's BindingSource and that row 0 then shows the new name.